MdDataSource only reads the cube's structure when CubeName is set, so if the service address or catalog is assigned afterwards (for example, by attribute order in XAML), the cube never loads. A failed discovery request leaves the cube stuck at Initializing or throws. A failed query still reports its data as Initialized. When two queries overlap, whichever answer arrives last wins, even if it is the older one. The source should load as soon as all three settings are present, in any order. Failures should show up as uninitialized states with the error kept, and only the latest query's result should be published.

Right now ServiceUri and CatalogName are plain auto-properties. Only the CubeName setter leads to LoadCube. LoadCube returns early unless ServiceUri, CatalogName and cubeName are all present. So setting CubeName first, then the other two, leaves the cube unread for good, and nothing later retries it. I'll give both properties backing fields and have each setter call LoadCube, the same way CubeName does. The existing guard already makes a call with missing pieces harmless, so it doesn't matter which setter comes last. I considered deferring the load until some initialization-complete hook, but that would change how callers use the class. Setters that each try to load fit the existing CubeName pattern. I'll have the guard read the fields directly, and update the class and CubeName comments to describe the new trigger.

The discovery callbacks in LoadCube each receive an error argument and ignore it. They go straight into iterating the rows, which are probably null or empty on failure. Either way CubeState never leaves Initializing. I'll add a small helper that, given an error, sets CubeState back to Uninitialized and reports whether to stop. Every callback in both chains, dimensions through levels and measure groups through measures, checks it first. The two chains run independently. I still need to look at how the final Initialized state is reached, to be sure a success in one chain cannot mark the cube ready after the other chain has failed.

Refresh has two faults. On error it skips reading the data but still sets DataState to Initialized, so a failed query looks like an empty successful one. It also has no ordering. If the user changes the query twice quickly, the first answer can arrive second and overwrite the axes. Cancelling the earlier request would be cleaner, but I don't know that XmlaClient supports it. A counter is simpler and sufficient. Each Refresh increments queryNumber and captures the new value. The callback returns immediately if a newer run has started. A stale error is dropped too, which is right, because the newer run owns the state. On a current error, DataState goes to Uninitialized and nothing on the axes changes.

Request currently assigns Error from every response, so any later success wipes out an earlier failure before anyone reads it. I'll only assign when there is an error, so the last failure stays visible. The catch is that Error is no longer cleared by success. Whether something else should reset it, perhaps on a new load, needs checking in the rest of the class.

There are edge cases to watch. Reassigning the same ServiceUri or CatalogName now reloads the cube, which is acceptable and matches CubeName. Setting a property to null or empty just hits the guard and leaves the current cube in place. A Refresh started during a reload is still bounded by the CubeState check at its start.

Tests should cover several things. Assign the three properties in every order and confirm one discovery sequence starts, only after the last one is set. Make each discovery request fail in turn and expect CubeState to be Uninitialized with no exception. Fail an execute and expect DataState to be Uninitialized with Error set. Start two refreshes whose answers come back in reverse order and confirm only the second one's members reach the axes. Finally, confirm a successful request after a failed one leaves Error unchanged.